Classes carry opaque names like GClass9Utils, GClass4, GClass10SerialPort, GClass1Radio and GClass0App, which say nothing about their role and make the code and tests hard to read. Rename them to names that describe what each class does, with behaviour left unchanged.

The helper class holding crc16 and xorCrypt is called GClass9Utils, even though its own summary says it covers serial frame CRC and XOR, the .cxf password field and editor text checks. GClass4 builds framed serial commands and decodes memory blocks. GClass10SerialPort wraps the port, GClass1Radio holds radio state and GClass0App holds shared app state. I'm renaming these to Utils, RadioHelper, RadioSerialPort, RadioConfig and App. The renames stay at type level only, so member names such as crc16, xorCrypt, logWrite, streamWriter_0 and isDecodedResponce keep their current spelling. Fixing those is a separate change.

Every reference has to follow. That means this frame test, RadioTests (including its reflection lookup of ReceData on the port type and its doc comment), WindowAndHelpTests, and probably the forms and other sources that aren't open now. Those still need a look. The tests need no new assertions. The CRC check value 0x29B1 for "123456789" and the xorCrypt round trip still pin the behaviour once the tests compile against the new names.